Two job tests move auto-fire origins far away so their shots hit nothing, then put them back. Today they always put them back at a hard-coded point (-600, 0, 0), not wherever the object started. That changes the scene layout for the rest of the test, and any follow-up assertion about hits depends on that guessed spot. The origins should return to their own starting positions.

In the player case, the test moves the "auto_fire_player" transform to (5000, 0, 0), waits three frames, and then sets it to (-600, 0, 0) before waiting for `hit_damage_script.damage_count` to reach 1. The friend case does the same for "auto_fire_friend_1/2/5/6", resetting all four to that single point. The restore value is a guess. If the scene places these origins elsewhere, or differently from each other, the later `WaitFor` checks run against a layout the scene never had. They could pass or fail for reasons unrelated to the "no collider" behaviour being tested. Sending every friend origin to the same spot also collapses any spacing between them, and that spacing probably matters for which targets each one reaches.

I'll capture each transform's position before moving it and restore exactly that. For the player I keep the transform in a local, so I don't look it up again, and save its position. For the friends I record a parallel list of positions and restore them by index. A single shared value would repeat the original mistake. The assertions stay as they are: errors stay empty while nothing is hit, and damage resumes once the origins are back in their real places.